The timing helper in the Clock class refers to the high-resolution stopwatch through an alias called Clr. The name wrongly suggests something about the .NET runtime and makes the timing code harder to read. It should name the stopwatch type plainly. Timing results must stay exactly the same.

Today Clock.Ms turns a raw timestamp difference into milliseconds using the aliased GetTimestamp and Frequency. Clock.Ticks does the reverse conversion. Both calls go through Clr, which is just System.Diagnostics.Stopwatch. The alias saves nothing and misleads the reader, and the doc comments repeat the confusion by talking about "Clr timestamps" and "Clr ticks". I will drop the alias, call Stopwatch directly, and reword both summaries to say Stopwatch. The arithmetic does not change.

Without the alias, the bare name Stopwatch has to resolve. The file probably already imports System.Diagnostics, but I need to confirm that. I also need to check that no Stopwatch type from UnityEngine or the ShorterLoading namespace makes the name ambiguous. Any other use of Clr elsewhere in this file also has to be converted, or the build breaks. This is a pure rename, so a clean compile is the main check. A small test could also confirm that Ticks(Ms-derived values) round-trips and that Ms returns a non-negative value right after taking a timestamp.